Hide traps are not saved or loaded as Hide traps. When a map is reloaded they come back wrong, because they share storage with the Thorn traps. Also, only the first turtle in a level is ever spawned. Each trap and turtle in a saved level should come back exactly as it was placed.

Today SetHide in the loader reads from the Tiles/Trap/Thorn node, the same node the thorn traps use. The editor's save code also writes Hide traps into that Thorn element, and MapingReSet tags reloaded hide tiles as TrapType.Thorn. So Hide and Thorn data share one element, and readers can only tell them apart by field names. I want a dedicated Hide element under the trap node. The writer appends it and fills it with positions, Sprite, HideTime, UnHideTime, FirstTime and HideFlag. SetHide in both the loader and MapingReSet reads from Tiles/Trap/Hide, and MapingReSet assigns TrapType.Hide. Keeping field-name sniffing inside the Thorn node would be fragile, because positions from the two trap types mix in one list.

The turtle loop is hardcoded to i < 1, so only Load_0 is built. I'll iterate over Arr.Length. I'll also register each spawned turtle in StaticGameInfor.Turtle, which I assume is a list. The per-turtle arrays (WarkingTimeArr, HoldTimeArr, WalkSpeedArr) must have at least Arr.Length entries, or indexing breaks.

Old saved maps that have hide data under Thorn probably won't load it as Hide traps any more, which needs a look. Tests should round-trip a map that has both Hide and Thorn traps and check the types and timings. A second test should load two or more turtles and confirm each spawns and appears in StaticGameInfor.Turtle.